The client has no way to ask the plaza server for the leaderboard or for the player's mail, and no way to act on a mail (mark it read, delete it, or take its attachment). Players need a working ranking window and mailbox.

Today the plaza command table only lists sub-command ids up to SUB_GP_USER_AWARD, which is 7, plus the lobby ids. Each request the user service sends goes out through sendUserService with one of these constants, so any new request needs its own id here first. The server assigns 40 to the leaderboard query, 41 to the mail query and 42 to mail operations. I follow the file's existing habit of noting the request struct and its answer struct in the comment beside each id. A receive-attachment operation is answered with its own result struct, so that comment should say so.

The ids must match the server exactly, or replies will be sent to the wrong handler. Alongside this come the request and result structs, plus the send and receive code in the service that uses them. The mail result has a variable length, so it is read field by field with a stream reader. A test should check that each query sends the right id and that replies for 40–42 reach the right handlers.